The convex hull outline comes out wrong when several points lie on a straight line. If more than one point shares the lowest Y, the outline can start at a point in the middle of the bottom edge rather than at a corner. Points lying along an edge, including a vertical one, can be taken as vertices, so the outline stops short of the real corner. The point markers are also drawn with varying pen widths. The outline should pass only through true corners, and every marker should look the same.

`MinimumInPoints` picks the starting vertex with a strict `y > p[i].Y` test, so when several points share the lowest Y it keeps whichever comes first in the list. With (2,0) listed before (0,0) and (4,0), the wrap starts at (2,0), which is not a corner. I will break ties by the smaller X, so the start is the leftmost lowest point. That point is always a true corner.

The deeper problem is in candidate acceptance. A candidate is accepted when no two points fall on opposite sides of the line from the current vertex. Points exactly on that line are ignored, so a point halfway along an edge passes the test just as the far end does. For vertical lines it is worse, because the side is computed as `(i2_x < x) ? -1 : 1`. That never yields 0, so collinear points are counted as lying on a side. The checker in the other file will use `Math.Sign` there. For an on-line point, it will test with a dot product whether the point lies past the candidate in the direction of travel, and if so set a new `MiniCircle.beyond` flag. The flag needs resetting per candidate alongside `prev_sign`. Here, acceptance will then also require that the flag is not set, unless `prev_sign` is still 0. That case means every point lies on the line, and I keep accepting it there rather than risk finding no candidate at all. I prefer rejecting the near candidate over sorting the collinear points by distance afterward, because it fits the existing one-pass voting through the queue.

Separately, the drawing loop reassigns `p`, the pen used for point markers, to each edge pen. As a result, later markers and the final `hull.Last()` marker are drawn with the growing line pen. I will give the edge pen its own local variable. A test should use points with a collinear bottom edge and a collinear vertical edge, listing a middle point first. It should then assert that the outline contains only the four corners, in order, starting from (0,0).